The adventure map window no longer builds against the current network protocol definitions. The request protocol names and result codes it uses for fetching adventure info, finishing an adventure and cancelling one were renamed when the protocol enums were regenerated. The window needs to use the current names so the project compiles again. Requests must still go out as before, successes must still be handled, and the "adventure no longer valid" failures must still show the same toast messages to the player. Loading adventure data, collecting rewards and cancelling an adventure should all behave exactly as they did.

Right now the adventure map window builds a `noblesse.Req` with `Protocol.name.PROTOCOL_ADVENTURE_INFO` to load data. It uses `PROTOCOL_ADVENTURE_END` both to finish an adventure and to cancel one. Each response handler checks for `Result.tag.RESULT_OK`. The end and cancel handlers also check for `RESULT_ADVENTURE_INFO_NOT_EXIST` or `RESULT_ADVENTURE_END_CONDITIONS_NOT_MATCH`. The end handler shows toast "UiText_5702" in that case and the cancel handler shows "UiText_5703". The serializer and the enum definitions behind it now use a different, uppercase naming scheme with no prefixes, so none of these identifiers exist anymore. The file simply fails to compile.

The protocol names map over directly. `ADVENTURE_INFO` and `ADVENTURE_END` keep the same meaning. Success is now spelled `SUCCESS`. The two failure codes are less obvious, because the new result set does not keep those exact concepts. The closest equivalents are `INVALID_ADVENTURE`, which covers an adventure that is missing or not valid, and `INVALID_ADVENTURE_CHARACTER_MIN`, which covers the end conditions not being met, probably because too few characters are assigned. I'm inferring that second pairing from the names, so it's worth confirming with whoever owns the server result codes.

I'll rename the identifiers in place rather than add a translation layer or aliases for the old names. The enums are generated, so aliases would be overwritten the next time they are regenerated. A local mapping table would also hide the real server codes from anyone reading the handlers. The deck window is being moved to the same new names (`ADVENTURE_START`, `SUCCESS`, `INVALID_ADVENTURE` and so on), so renaming in place keeps the adventure screens consistent with each other.

A few things must stay exactly the same. The cancel flow should keep sending `ADVENTURE_END`, because that is how cancel works today, and renaming it to something else would change behaviour. The toast keys should remain UiText_5702 for end and UiText_5703 for cancel. The success bodies should be untouched: counting adventure data, building the reward list and opening the reward popup, and clearing `goingAventure` on the characters after a cancel. Only the enum tokens change. Any result code other than the two handled failures should keep falling through to whatever branch follows, as it does today.

Beyond this window, any other screen that still refers to the old `PROTOCOL_*` or `RESULT_*` names will fail in the same way. Those screens still need a check across the project, and the build will point them out. I should also confirm that the numeric values the serializer writes for `SUCCESS`, `INVALID_ADVENTURE` and `INVALID_ADVENTURE_CHARACTER_MIN` match what the server actually returns. Otherwise the handlers compile but take the wrong branch.

A test should cover each handler. A `SUCCESS` ack for adventure info should populate the rank data. A `SUCCESS` ack for end should open the reward popup and flag the lobby present for refresh. `INVALID_ADVENTURE` and `INVALID_ADVENTURE_CHARACTER_MIN` on the end path should show UiText_5702, and on the cancel path UiText_5703. A successful cancel should leave every listed character with `goingAventure` set to false. The outgoing requests should also carry `ADVENTURE_INFO` and `ADVENTURE_END` as their protocol.